After a puantaj month is saved and reopened, or after a row is edited or deleted, the GENEL TOPLAM column stays empty for each teacher. A saved month has no "500" header rows, and the total was only ever computed under such a row. Each teacher's block should show his full total on its first row, so that the grid and the printed report agree.

Right now the totals loop runs i from 2 to Rows.Count - 2. Only a row whose column 4 is "500" starts a teacher. For each such row it adds the ColumnCount - 3 value of every later row with the same TC number in column 1, and writes the running sum into row i + 1 at ColumnCount - 2. A saved month has no "500" rows, so nothing is written there. That is also why a teacher's total is lost after an edit, or after SATIR SİL removes his first row.

I'll also start a block whenever column 1 differs from the previous row's. The write target is i + 1 for a "500" row and i otherwise, and the inner loop starts from that row. Because the target can now be the last row, the loop has to run up to Rows.Count - 1. I compare with & "" so that empty cells are safe. Inner rows of one teacher have the same TC as the row above, so they don't start new blocks. As before, rows further down with the same TC still count. A test should edit a cell, then delete the teacher's first row, and check that the next row carries the new GENEL TOPLAM and that the printed total matches.